In the session tests, every test first makes a portal row and then, in a separate step, a user with password "pw" in a group at some weight. The same two steps are copied into each test with small differences. That makes the tests noisy and easy to get wrong. For example, the system-login test gives its user a different, throwaway password. I want each test to set up its user and portal in one call. The fixtures should stay the same across tests, so that adding a new session test takes one line of setup.

Today the tests use a helper, NewPortal, that only inserts a PortalType row under a fresh name from SecurityRows.Name("P"). Each test then calls SecurityRows.Name for the user and passes it to SecurityRows.NewUser along with a password, group and weight. LoginStartValidateUpdateEnd, RebuildFromIdAndEndById and UserGroupAndWebLines all use "pw". SystemLoginStateListingsAndHostNames uses "ignored" for its SYS_ component. Every test needs both a user and a portal, so having two separate steps is just repetition.

I'll swap NewPortal for a helper that takes the name prefix, the group and the weight. It creates the user with password "pw", inserts its own portal, and returns the user name, with the portal name passed back through an out parameter. The user name is what the tests use most, so it makes sense as the return value. I'm keeping the group as a caller argument rather than generating it inside. Two tests use the group name later, and the others can pass SecurityRows.Name("G") inline. I also considered returning a tuple or a small struct. An out parameter keeps each test to a single declaration line, and it fits the style of the out ret already used with SessionMain.

There are a few edge cases. The user is now created before the portal, so the calls to SecurityRows.Name happen in a different order. The names should still be unique, so this probably doesn't matter, but it's worth a quick check that nothing relies on the sequence. The system-login test will now give its component the password "pw" instead of "ignored". The old value's name suggests the system login path doesn't check the password. I need to confirm that against how SessionMain handles SYS_ logins before I rely on it. In C#, out portal must be declared before the initializer that passes it, and the group must be declared before name when name's initializer uses it. Declaring them in order in one statement handles both.

No other file needs to change. The tests themselves should behave exactly as before. The only new thing to pin down is that the system-login test still passes when its component has a real password.